The prescription form plug-in no longer builds against the current form-runtime and prescription libraries. It still refers to older enum member names for prescription flags, package types and formular types, and to an older plugin-point expression type for the printing, aborted and saved hooks. The plug-in should compile again and keep doing exactly what it does now: collect packages, map form unique names to formular types and register its print, cancel and save plugins. Until it does, prescriptions cannot be built or printed through this form runtime.

Today the plug-in builds its list of prescription flags from members like Other, Night and Accident. It returns PrescriptionPackageType.Rezeptur for free-text medication, and also when the medication selector is hidden. It returns NONE when the event args or the selector are null. New and recipe packages default to PrescriptionFormularType.KV. The unique-name switch maps BTM, KV, P, eRezept and falls back to Unknown. The three register methods store the plugin point in a local typed as FormularPluginPointExpression. The libraries now use other names for these members and that expression type, so none of this compiles.

The cause is a naming change in the shared types, not a change in logic. So I want a rename that keeps behaviour the same, not a redesign. The flag list becomes Misc, Noctu and PrivateAccident. The package type Rezeptur becomes Recipe and NONE becomes None. The formular types become Kv, Btm, Private, KvE for the e-prescription Muster16A form, and None for the default. Green and SSB keep their names. The point-expression locals become Dsl.FormPluginPointExpression<FormEventArgs>, matching what Dsl.At.FormPrintingPluginPoint, FormAbortedPluginPoint and FormSavedPluginPoint now return.

I could also add the old names as aliases in the prescription enums. That is how MedicationType now keeps Freitext, BTM, KVFormularMedication and the other old selector names, and it is why ConvertMedicationSelectorType can still switch on MedicationType.Freitext unchanged. For the prescription types, though, this plug-in is the code that owns the mapping. Using the current names directly is cleaner than carrying a second set of aliases. I keep the locals explicitly typed rather than switching to var, because the type spells out the event args the handlers receive. The sibling plug-ins are already dropping their explicit Plugin<FormEventArgs> and Plugin<MouseArgs> type arguments, since the generic expression now lets the compiler infer them. Here exp2.Plugin(...) already has no type argument.

The edge case I care most about is the renamed defaults. Unknown and None are different names now folded into one outcome: any unrecognised unique name returns PrescriptionFormularType.None. Callers that compared against Unknown probably need the same rename, and that still needs a look across the project. I should also check that PrescriptionFormularType.None and PrescriptionPackageType.None cannot be confused where both appear. The package-collection loop has a Recipe case that calls ExtractRecipePackage and a check that stops iterating after a recipe package. Both must switch to Recipe together, or the loop would stop going through that path. I can't assume the numeric values of the renamed members match the old ones. If any of them are persisted, that is worth checking, so I'll call it probably equivalent rather than certain.

Beyond this file, other plug-ins have to follow the same library update. The referral plug-in needs its ZALVINIA setting names changed to Always and OnlyWhenUrgent, and the Muster6 urgency changed to routine. The selector, checkbox and button registrations elsewhere drop their explicit generic arguments. Other callers of the renamed prescription enums will need the same treatment.

Tests should pin down the mapping. DORREZO_DE_RezeptPrivat and CO_DE_RezeptPrivat both give Private, CO_DE_Muster16A_eRP gives KvE, and an unknown name gives None. MedicationType.Freitext converts to Recipe. Null args or a null selector give None, and a hidden selector gives Recipe. The recipe package defaults to Kv formular type and Recipe package type. A test should also check that the print, abort and save registrations still cache an installer with the form service.